The daily sheets in REPORTES are empty placeholders today. Those sheets are maids' changes, check-out notices, beach-club occupancy, laundry, and breakfast/lunch-dinner. They open as plain forms with no rows. Staff need each one to list, for a chosen date and unit type, who is staying, arriving or leaving, and what has to be done. Every sheet must use the same rule for who counts as in the house on a given night, so that the counts agree across sheets.

The report forms such as CambiosUnidadesFrm, AvisosDeRetiroFrm and LavaderoFrm are stubs that derive from Form and have empty constructors. The base report form already has Mostrar, which takes a title and a data source and fills lbl_titulo and dgrid_datos. What it lacks is a shared way to get the stays for a day. I want a single definition in ReporteFrm of "stays of non-cancelled reservations that sleep in the house on the night of fecha", meaning desde <= fecha < hasta. I build it on ctrlReservas.OcupacionesDelDia, ordered by unit name. The other sets come from it. Llegadas is that day's set filtered to Desde equal to fecha. Salidas is the previous night's set filtered to Hasta equal to fecha, because a departing guest no longer sleeps there on the day itself. Querying per report would risk off-by-one differences between the maids', laundry and notice sheets.

Next to these I add small protected static helpers, because every subclass repeats the same steps: matching a stay's unit type by ID, getting the guest name from the reservation's client, and building a DataTable from column names. Each subclass then becomes a ReporteFrm that fills a table and calls Mostrar. I still need to confirm that OcupacionesDelDia already excludes cancelled reservations and uses the half-open range. Tests should check that a stay ending on the date shows up in Salidas but not in Alojados for that date. They should also check that a stay starting on the date shows up in both Llegadas and Alojados.